The shield purchase screen (GUICompraEscudos) still reads the Kindle flag from the old IXRIVIO_Settings. The game's settings now live in a single BALF_Settings asset that the preloader and the startup harness use. This screen should take IsKindle from that asset, so every part of the game agrees on whether this is a Kindle build.

GUICompraEscudos checks `IXRIVIO_Settings.Instance.IsKindle` in three places. Each check decides whether a message is queued with `ColaMensajes.EncolarMensajeBasico`: when there is no user for the purchase, when the store times out, and when a purchase fails. On Kindle builds the message is hidden, except that a purchase error with `error.codigo == 2` is still shown. The game's settings now come from `BALF_Settings`, a ScriptableObject loaded from Resources. It carries `IsKindle` along with the master URL and the version fields. Reading the flag from the old class means two settings sources that can disagree. It also may not compile if that class is going away.

The fix is to change the three references to `BALF_Settings.Instance.IsKindle` and keep each condition exactly as it is, including the `|| error.codigo == 2` exception. `Instance` creates a default object when no asset is found, and `IsKindle` defaults to false, so the messages are shown in that case. Other scripts that still use IXRIVIO_Settings probably need the same change; a project-wide search should find them. A test should set `IsKindle` on the BALF asset and check that these messages are hidden, except when the purchase error code is 2.